Buying a shop product that grants items, such as the Mohawk, shows "Purchase completed", but the items in the purchase response never reach the inventory. The shop then still offers the item as not owned and cannot be worn. Purchased box items should land in the inventory straight away, so the owned count and the Wear option update at once.

Today the success path of Shop/RequestPurchaseShopProduct updates each productInfo's rotation, calls RefreshPeriodProduct(ack) and then MonoSingleton<PCDataManager>.instance.RefreshProfile(ack, true). Nothing on that path reads the BOX_ITEM_LIST in the acknowledgement, so whatever the purchase granted is dropped on the client. My guess is that RefreshProfile only covers profile-level fields, not the inventory. TimeBoxService.ApplyRewardBox already turns a reward box list from an ack into inventory entries for time-box rewards. I'd rather call it here than write a second parser for the same list shape.

I'll call it before RefreshProfile so the profile refresh sees the updated inventory. That order probably matters for anything RefreshProfile recomputes from it. I still need to check that ApplyRewardBox tolerates an ack with no BOX_ITEM_LIST, since many products grant no items. The class summary should also say that purchases feed the inventory. The existing Mohawk purchase test should go further: after "Purchase completed", the shop should show "Owned 2 / 3" and offer "Wear".